The minimap has three separate problems. Tapping it on a map whose code is missing from the map settings config throws instead of doing nothing. Resetting the minimap leaks the icons for moving NPCs, because they are never returned to the shared point pool the way ClearNPCPoints returns them. When the Enemy show flag is negative, every other role is hidden the first time its role type is set up, not just enemies. The tap should quietly do nothing when the setting is missing, Reset should release moving-NPC icons, and a negative Enemy flag should hide only real enemies.

In the m_Btn.OnClick handler, the result of FlatBufferVO<SettingMapVO>.Instance.GetData(Global.Data.roleData.MapCode) is used directly. The handler reads setMap.IsShowAreaMapG, so a map code with no config entry gives a null setMap and throws. The right behaviour is simple: with no setting for this map, the area map has nothing to open. I'll return early when setMap is null or when IsShowAreaMapG is false. I don't want a fallback default, because that would invent permission the config never gave.

Reset walks mMovableNPCs and pushes each SpritePointItem back with PushSpritePointItem, but it never releases the pointUI each item holds. The comment says ClearNPCPoints does release them, so I'll match that and call GRadarMapPoint.ReleaseGRadarMapPoint(p.Value.pointUI) before pushing the item. Static NPCs already release their values in the loop just above, so only the movable loop needs this. I should check that pointUI can't already have been released elsewhere, since a double release into the pool would probably cause its own trouble.

In the role-point path, the already-inited branch checks item.IsEnemy && mShowFlags[(int)MapSmartType.Enemy] < 0. The first-time branch computes IsEnemy and IsAlly and then checks only the flag, so a negative Enemy flag sends every freshly seen role to mOtherRolePointPool and returns null. Adding the IsEnemy condition makes both branches agree. I'll also rewrite the three misleading comments to describe the fixed behaviour. Tests should cover a tap on a map code with no config entry (no exception, no area map), Reset returning moving-NPC points to the pool, and a non-enemy role still getting a point on its first update while the Enemy flag is negative.